The thermal settings screen, like the rest of the tool, should treat every on/off style setting through one set of state values: Enabled and Disabled. Today this screen reads and writes the temperature-control flags (overall, discharge, charge, charge-high, charge-low) and the per-thermistor states as On/Off, while other screens spell the same values ON. Please move this screen onto the Enabled/Disabled naming so it builds and behaves like the rest. Ticking a box should still send the matching state to the controller, and the boxes should still mirror what the controller reports.

This control handles the replies for the thermal settings. On reply 0x77 (getTempControlStates) it sets five check boxes, chbTempControlState and its Discharge, Charge, ChargeHigh and ChargeLow variants. Each box is checked when the matching property on the current Bcm equals State.On. On the thermistor-states reply it walks ThermistorStates with a running index. For each one it finds the box named chbThermistor followed by index + 1, and checks it when the state is State.On. The five click handlers work the other way. Each turns its box into State.On or State.Off, then calls Program.Pack.SetTemperatureControlStates with that value in its own slot and the stored Bcm values in the other slots.

The reason to touch this is the State type itself. The tool wants one naming, Enabled/Disabled, for these toggles. Other screens already compare against ZaltaLia.State.ON for the buzzer, gateways, charger detection, integrity and pilot signals and the blue box, and another screen uses State.On for the manual relay modes. Once State speaks of Enabled and Disabled, these references probably stop compiling. Each one has to follow: On becomes Enabled and Off becomes Disabled.

I could keep On and Off as aliases in the enum, or compare the underlying numbers. Aliases would leave two names for one value. That is the same confusion as the present mix of On and ON. They would also make ToString() less predictable, and several labels show the state through ToString(). Comparing numbers would hide what each check means. So I rename the references directly. Each comparison keeps its shape, and each ternary keeps its order, so a checked box still means the flag is set. I still need to check that Enabled and Disabled carry the same numbers that SetTemperatureControlStates puts on the wire as On and Off did. Otherwise the controller would get flipped flags.

There are edge cases. Any value that is neither Enabled nor Disabled shows as unchecked, as any non-On value does now. The thermistor loop still uses FirstOrDefault, so a state without a matching box would still throw. I am not changing that here; it only matters if there are more states than boxes. The comment there says there can be at most 36 states. The loop also parses the check box names in gbState as numbers after removing "chbThermistor", until it reaches the matching box. That part stays the same.

Beyond this file, every other use of State.On, State.Off, State.ON or State.OFF has to move as well. Some of those screens use a using ZaltaLia directive and some use the full name. Labels that show the state through ToString() will probably read Enabled or Disabled instead of the old text. Whoever relies on that text, in the UI or in logs, should know about it.

A test should set each of the five temperature-control properties on the current Bcm to Enabled and then to Disabled, push reply 0x77, and assert each box's Checked state. For clicks, it should check that each handler passes Enabled when the box is checked and Disabled when it is not, in its own argument position, and passes the other four stored values unchanged. For thermistors, a short list of mixed states should check exactly the boxes whose number matches an Enabled entry's position plus one.